In the start point settings view model, saving start point 5 keeps the call result in a variable named `tjo`, whose meaning is unclear, and the load path copies `all.Errors` into a throwaway local before returning it. Please tidy both spots so they read plainly, without changing behaviour.

When saving start point 5, the code awaits `SetStartPointSettingsAsync` and stores the result in `tjo`. It then checks `tjo.Type` against `ResultType.Success` and either copies `tjo.Data` into `response` or sets `saved` to false. The name `tjo` says nothing about the value, so I'm renaming it to `result`, which fits the nearby `res` and `all` style. The rename touches only those three uses. The enable call before it and the logic using `saved` stay the same.

In the load method, when `all.Type` is not success, the code assigns `all.Errors` to a local `errors` and returns `(false, errors)`. I'll return `(false, all.Errors)` directly. Since this is purely a readability change, there is no new edge case. Any existing tests around saving and loading start points should pass unchanged, and I don't see a need for a new test.